The test helper for driving the game only reaches the level select. It can find objects and read text, but it cannot get into a level or act inside one. We now want tests for the play rules. A takeable pair should leave the board, and a wrong second tap should cost time. Hint and reshuffle should behave correctly, and a shift level should drop its tiles. Clearing a board should finish the level. The shared helper needs to let tests start a given level and find tiles by cell. It also needs to tap real pairs, press the in-game buttons, and inspect MakeCube's private board state.

Right now the helper can start the game, move to the level select, look up objects by path and read text. Once MainGame loads, nothing in it understands tiles. MakeCube keeps its board in private fields, for example the pair coordinates enPairHitX1/Y1/X2/Y2 and the arrays childCubeObjIdx and childCubeObjType. The gameplay tests need to read these and sometimes change them, so I'm adding small reflection accessors, Get<T> and Set, that look up non-public instance fields by name. I'm not widening MakeCube's API only for tests. The cost is that a renamed field fails at runtime and not at compile time. For a test helper I accept that.

Tiles are named "MJ:index:x:y". Splitting the name on ':' gives the cell, so I don't have to map world positions back to the grid. To list tiles I filter EnginePlayer.activeObjects by the "MJ:" prefix. Tile(x, y) returns null when the cell is empty, and the shift-level test depends on that. Art reads the renderer's material name, which tells me whether two tiles match.

TapCountedPair uses the pair that MakeCube has already counted as takeable. That way the tests follow the game's own matching rule and don't reimplement path finding. It taps the two tiles with short waits so the selection and the removal animation can play. ClearBoard repeats this while PlayScript.CardAmount is above zero. When enPairAmounmt is zero, it waits so the automatic reshuffle can run. A guard of 300 iterations keeps a broken rule from hanging the run. Press finds the GUI button drawn last frame whose normal background has the given texture name. It clicks the button's centre and flips y, because IMGUI rects count from the top.

The tests should pin down several things on level 1. A counted pair drops 16 tiles to 14 and scores 10. A mismatched tap sets a 5-second penalty. A hint spends one of five uses and marks two equal tiles joined by a line. A reshuffle keeps the same art and the same cells but changes the layout. The other tests cover column compaction in shift levels and the final dialog after ClearBoard.